The code that closes polygon outlines adds each Line to currentCurveArr with a redundant "as Curve" cast. The casts add noise and may draw analyzer warnings. They should go so the curve-building code reads cleanly, with behaviour unchanged.

In the polygon-building code, each segment comes from Line.CreateBound. It is appended to currentCurveArr as "... as Curve" in three places: two inside try blocks during the vertex loop, and one in the final closing step that joins lastInPolygon to firstInPolygon. Line derives from Curve, so the reference converts implicitly to the parameter type of Append. The "as" cast is therefore an upcast that can never yield null and does nothing. It reads as if the conversion might fail, which misleads anyone reading the surrounding try/catch logic.

I'll drop the cast at all three sites and pass the Line directly. The argument stays the same object, so overload resolution and runtime behaviour don't change, and the exception handling around each call stays as it is. No test needs to change. Existing tests of polygon outlines should still produce the same curve sequence, including the closing segment.